The export module's shared state (counts, 1-based arrays and max values for levels, load combinations and point, line and area loads) is declared piecemeal inside individual partial files. That makes the sizing and reset rules hard to find and keep consistent. The goal is for this file to hold only export logic, with that state owned in one consistent place and export behaviour unchanged.

Right now this partial of modExport opens with Friend fields: NumberRevitProject*, RevitProject*() and MaxRevit* for levels, load combos, point loads, line loads and area loads. A doc comment explains their contract. The arrays are 1-based, each counter is raised before its slot is written, the arrays must be sized to at least Max plus one, and the counters must be reset to 0 before export. Sibling partials do the same for walls, grids, floors, arcs, materials, lines, footings and load cases, so module state is spread everywhere. I'm taking these declarations out of this file so it holds only functions such as ExportOnePointLoad.

Because the functions here still use these names, every reference has to resolve to exactly one declaration somewhere else in modExport. That still needs checking across the project. The contract in the doc comment must travel with the declarations; I shouldn't lose it. A build should show that no name is undeclared or declared twice. An export run that includes levels, combos and all three load kinds should give the same counts as before.